The AGO export of invoices and chart-of-accounts data gives wrong output in three ways. Account filters tied to the export date keep accounts whose validity ended before that date and drop the ones still valid. Invoices with no matching due-date record of type 21 are missing from the export entirely. When the composed document number is longer than 20 characters, it is truncated from the wrong end, so the beginning of the real number is lost. The export should include exactly the accounts still valid at the export date and every qualifying invoice. Long document numbers should keep their leading characters.

The filters on AC.FineValidita and AF.FineValidita keep rows where the end of validity is null or on or before @DataFineExpAC / @DataFineExpAF. Both parameters are bound to Entity.DataEsportazione. That is backwards. An account should be exported if it has no end date or its end date is on or after the export date. Expired accounts are the ones to exclude. So both comparisons need to flip to ">=", and the null handling stays as it is.

In the invoice query, COGScadenze S is LEFT JOINed on T.IdPrimaNota = S.IdDoc, but the WHERE clause then requires S.TipoDocumento = 21. When no due-date row exists, S's columns are null and that condition fails, so the outer join behaves like an inner join. Invoices without due dates vanish. There are two possible fixes: turn the join explicitly into an INNER JOIN, or move the condition into the ON clause. The LEFT JOIN suggests the intent was optional due dates, so I'm moving the condition into ON. One side effect: when the join finds no match, S.TipoDocumento appears in the GROUP BY as null. Code that reads that column probably needs a look to confirm it copes with null. Scadenze rows of other document types are no longer joined, which also avoids multiplying rows through unrelated matches.

For the document number, the composite string is NumeroDocumento plus a space, NrAttivitaAGO, the DecodificaRegIva result and SezionaleAGO. When it exceeds 20 characters, the code computes quantita as the length of the suffix. It then takes Substring(quantita, 20 - quantita), which skips the first quantita characters of the number. That also throws an exception when NumeroDocumento is shorter than 20 characters, since it asks for 20 - quantita characters from offset quantita, ending at position 20. The intent is to keep the first 20 - quantita characters so the suffix fits, which means starting at 0. Reaching that branch already implies NumeroDocumento is longer than 20 - quantita, so Substring(0, 20 - quantita) stays in bounds.

Tests should cover four cases:
- An account with a null end date, one ending after the export date and one ending before it. Only the first two should be exported.
- An invoice with no Scadenze row. It should now appear.
- An invoice whose only Scadenze rows have a different TipoDocumento. It should appear without those rows.
- A long document number. It should keep its leading characters, and the padded field should be exactly 20 characters.